Logarithmic Y axes are drawn upside down: small values land at the top of the graph and large values at the bottom, the reverse of linear axes. Clip rectangles built with a data X offset shift the wrong way, so offset elements are clipped against a misplaced region. Removing children by a predicate can also fail partway, because the child collection changes while it is still being walked. Log plots should read the same way up as linear ones, offset elements should clip where they are drawn, and predicate removal should work.

On a linear Y axis, CalculateScreenY returns m_offsetY - y * m_factorY, so larger values sit higher on the screen. The log branch returns m_offsetY + log(y) * m_factorY, and the scaling code adds -log(minY) * m_factorY to m_offsetY. That puts minY at the top edge and makes values grow downward, which inverts the plot. I want the log case to match the linear one. The offset should be anchored on log(maxY) * m_factorY, and the log term in CalculateScreenY should be subtracted. Then maxY maps to the top and minY to the bottom. I am leaving m_factorY unchanged so the span stays height over the log range. The non-positive guards stay as they are: a bound of zero or less still contributes 0, and y <= 0 still maps to 0. I should also check CalculateGraphY's log inverse so screen-to-data conversion agrees with the new mapping.

In the offset clip geometry, Y already uses MaxY - graphOffsetY, but X uses MinX + graphOffsetX. GraphElement draws at X - OffsetX and Y - OffsetY, so both data offsets need subtracting. Along with this, OnGraphScaleChanged needs to subtract m_offsetX and m_offsetY, and the drag code needs to add the offset back after converting screen to graph coordinates. Otherwise the clip, the drawn position and the drag position will disagree.

The predicate removal builds a lazy Where over Children and removes elements while iterating it. That probably throws as soon as the collection changes. Taking a snapshot with ToList before the loop fixes this. Tests should check that maxY maps to the top and minY to the bottom under log scaling, that the clip rect follows a nonzero X offset, and that removing several matching children returns the right count without throwing.